Link filters are registered from every assembly that gets loaded, and assembly loads can happen on several threads at once. Meanwhile other code may read the shared filter list. Registration needs to stay correct under concurrent loads, with no lost filters or corrupted list.

Right now the static `_filters` list is mutated in place with `_filters.Add(filter)` for each filter attribute found on an assembly. The comment says filters come from already-loaded assemblies and from every assembly loaded afterwards, so this probably runs from an assembly-load callback on arbitrary threads. `List<T>` is not safe for concurrent writes, and a reader enumerating it while an add happens can throw or see a torn state. I haven't confirmed every reader path yet and still need to look at how `_filters` is consumed.

I'll use copy-on-write. Under a private `_filtersLock` I copy the current list, add the filter, and publish the new list. I mark `_filters` volatile so readers see the new reference without taking the lock. A simple lock around `Add` would serialize writers, but then every reader would also need the lock. Copying keeps readers lock-free and their snapshots stable. Registration is rare, so the extra copies don't cost much.

Construction with `Activator.CreateInstance` stays outside the lock. This assumes `_filters` is already non-null when this code runs. A test should load filter-bearing assemblies on parallel threads while another thread enumerates the list, then check that nothing throws and every filter is present.